The close-combat AI breaks when it has to choose its nearest target. For skills, attack 1 and attack 2, including the other-line target lists, it measures distance from its front point to each target's front and back points. That only works when every target is a `Monster`. When a list holds any other kind of character, target selection throws instead of picking a target, and the unit stops attacking. The AI should pick the closest target by the same front/back-point distance whatever kind of character the target is. Mixed groups of enemies are normal in play.

The AI builds five candidate lists: `myTargetList_skill`, `myTargetList_attack1`, `myTargetList_attack1otherline`, `myTargetList_attack2` and `myTargetList_attack2otherline`. For each one it seeds `minDistanceCharacter_*` with element 0. It then loops over every element and keeps the one whose distance is smallest. That distance is the lesser of two gaps: our `FrontPoint` to the target's `FrontPoint`, and our `FrontPoint` to the target's `BackPoint`. Every time it reaches for a target's points, it first hard-casts the element with `(Monster)`.

That cast is the problem. The chosen result is named as a character, not a monster, so the lists probably hold a broader base type. Any entry that is not a `Monster` makes the cast throw an invalid-cast exception. The whole selection then aborts partway through, and no target is chosen for that action. The cast adds nothing when the list works: it is only there to reach `PointController`.

My plan is to drop the casts and read `PointController` straight from the list element. This only compiles if the element type already exposes `PointController`. I need to check that on the base class before relying on it. If it turns out to live only on `Monster`, the right fix is to move it up to the shared base, not to keep casting. I also considered switching to a safe `as Monster` with a null check to skip non-monsters. That would hide the crash but silently ignore valid targets, which is the opposite of what we want.

The edit has to be the same at every site. That means both the seed computation on element 0 and the per-element computation inside each loop, across all five lists. If one site is missed, the crash remains for that action only, so I will search the file for any other `(Monster)` cast applied to a target before calling it finished.

Some behaviour deliberately stays the same. The distance formula is unchanged. The comparison stays a strict `<`, so on equal distances the earlier element keeps the slot. The loop still starts at index 0 and harmlessly re-checks the seed element. The code still indexes element 0 directly, so whatever guards ensure these lists are non-empty before this point must stay in place; I am not touching them. One risk also remains. A target without a `FrontPoint` or `BackPoint` would still fail inside `GetPoint` or on `.position`. Removing the cast simply means non-monster characters now reach that lookup, so it is worth checking that they register both points.

A test should give the AI a target list containing at least one non-`Monster` character. It should confirm that selection completes without an exception and picks the truly nearest target by the min-of-front/back distance. Mixed lists with monsters and other characters should pick the nearest regardless of type. A tie should keep the earlier element. A monster-only list should give the same choice as before. Each of skill, attack 1, attack 2 and the two other-line lists needs exercising, since each runs its own copy of the logic.